The app's sync screens refer to sync groups such as Normal, Login, Basic, Tasks, Crops, Harvest, Boundaries, Notes and Other, and combine them with |. The sync enum lacks these names, so that code cannot compile. Add them as combinable flags without changing any existing member's value.

The enum in Mitevex.Sync today has only sequential members: AssetSyncSettings, DeviceSyncSettings, Notifications, FastLoginSync and whatever comes before them. All of them carry implicit values. The screens need names like Normal, Login, Tasks, Crops, Water, Navigator and Other, and they OR them together. Appending them as plain sequential members would let them overlap bitwise with each other and with the existing values, so combinations would be ambiguous. Renumbering everything as flags would shift the values that DatabaseSynchronizer and anything persisted probably depend on. So I add the new names as single bits from 1 << 8 up to 1 << 21, above the sequential range. That assumes the enum has fewer than 256 existing members, which I should confirm.

None is 1 << 8, not 0, which is odd, so a comment has to note that DatabaseSynchronizer registers no tables for these groups. Callers that use HasFlag or switch on the enum still need a look. A test should show that the old members keep their values and that each new value is a distinct single bit.